The GUID part's Format, along with other "inherited from the edit box" settings, does not reliably reach the parts nested inside an edit box. A Format set on the box should flow down to every GuidPart regardless of the elements in between. The default of "D" should still apply when no Format is set.

Today GuidPart declares FormatProperty with DependencyProperty.Register. It uses FrameworkPropertyMetadata with a default of "D", the Inherits option, and an OnFormatChanged callback. The doc comment promises that the value is inherited from the edit box. WPF's guidance is that value inheritance is only well defined for properties registered as attached. For a plain registered property, propagation through intermediate elements that don't own it, such as template parts or panels, is undefined. The parts probably sit under exactly such elements, so I suspect that is where the value gets lost. I could have every intermediate type call AddOwner instead, but that couples unrelated elements to this property and is fragile. The same pattern recurs in TimeSpanPartGroup, PointPartGroup, BrushPartGroup, MonthCalendar and TypeSpecificPartBase<T>, so I am fixing them all the same way.

The fix is to switch to RegisterAttached with identical metadata. The name, type, owner, default, Inherits flag and OnFormatChanged callback all stay the same, so the existing instance Format accessor should keep working. I still need to check how the edit box exposes its own Format, probably via AddOwner on this field, and confirm it still resolves to the same property. A test should set Format on an edit box and assert that a GuidPart nested below non-owning elements sees the value and that OnFormatChanged runs. With nothing set, the part should report "D".